The method that sends haulier tour data to the MRMI00015 service uses one-letter local names. The WCF client is called `c` and the email service is called `e1`. They sit right beside fields with similar names such as `_c`, `_d` and `_tr`, so it is easy to confuse the service client with the company object when reading the credential setup or the cleanup in the finally block. I would like these locals to have descriptive names so the method reads clearly. Behaviour must stay exactly the same: same calls, same order, same success and failure handling.

At present the method declares `MRMI00015_HaulierData_OBClient c = null` before the try block. It builds the client against the "HTTPS_Port" endpoint and later sets `c.ClientCredentials.UserName.UserName` from `_c.WebUsername`. The password is set from the decrypted `passwordHelper` value, and the call goes through `c.MRMI00015_HaulierData_IB(tourRequest)`. On the failure path a `ReportServices.EmailService` named `e1` sends the report, and only then is the file moved to "Failed". The finally block aborts `c` if it is faulted and otherwise closes it. Nothing here is wrong at runtime. The problem is readability: `c` and `_c` stand only an underscore apart and mean very different things, the proxy versus the company record. `e1` tells the reader nothing.

I'll rename `c` to `client` and `e1` to `emailService`. These names match the types and don't collide with the underscore-prefixed fields. I'm leaving `_c`, `_d`, `_tr` and `_er` alone. They are probably fields or parameters used elsewhere, and renaming them would widen the change past this method. I'm also not reshaping the cleanup, for example into a using block. Calling Dispose on a faulted WCF client can throw, and the explicit Abort/Close split is deliberate, so a pure rename keeps the risk at zero.

The edge to watch is completeness. Every use of `c` has to move together: the declaration, the assignment inside the try, both credential lines, the service call, and the null and state checks plus the Abort and Close in the finally. If one is missed, the compiler would bind `c` to nothing and fail, which is easy to notice. A subtler risk would be any other local or lambda parameter named `client` or `emailService` in the same scope that could shadow or clash. I need to check the rest of the method for that before renaming. Since the variables are purely local, nothing outside the method needs to change.

No new behaviour means no new test logic. Any existing tests around this flow should pass unchanged, and they should still pin down three things. The client is closed on the success path and aborted when faulted. The failure report is sent before the file moves to "Failed". The success result still depends on the exact "Success" match. A clean build is the main check here.